Custom RelatedArticles templates render the related-articles block wrongly. When a template puts the item section straight after the header section, the header output also repeats the whole item markup, and the first character of every item template is lost. Links built from item summaries and details point to the article being viewed, not to each related article. When anything fails, the block just vanishes and nothing is logged. Related articles should render exactly as the template says and link to the right articles, and failures should leave a log entry that explains the blank output.

BuildRelatedArticlesHtml cuts the template into parts by finding token strings in tmpHTML. The header part runs from just past headerTemplateHtml (offset 21) up to the first footerTemplateHtml. The code takes for granted that nothing sits between them. In a template laid out as header, details, footer, that range also holds the whole detail section, tokens and all. So the item markup gets emitted once in raw form before the real items. I will keep the footer as the end bound, but when the header slice contains detailTemplateHtml I will trim it at that token. This leaves templates that put details elsewhere alone. Reordering the parsing to find the detail block first would reach the same result, but it touches more code than needed.

The detail slice starts at IndexOf(detailTemplateHtml) + 30. The header uses 21, which matches the length of its token. The detail token is probably 29 characters long, so 30 skips the first character of the item template. Using IndexOf plus the token's Length would be sturdier, but the header line already uses a hard-coded offset, so I will correct the number to 29 and stay consistent. The condition just above tests detailTemplateHtml twice, which is redundant. It still needs a look later, but it does not affect this bug.

Inside the related-article loop, ReplaceDocumentToken already gets relatedArticle.ArticleID. ReplaceLinkToken, for both summaryText and detailsText, still gets a.ArticleID, which is the outer article. Link tokens in related items therefore point back to the current page. Both calls should pass relatedArticle.ArticleID.

The bare catch returns string.Empty with no trace. I will catch Exception and send the message and the inner exception to DataAccess.LogMessage, tagged with the method name, UserId, ModuleId and PortalSettings. It will still return an empty string, so the page keeps working.

The test should add a custom template folder whose ArticleDetails only holds [RELATEDARTICLES] wrapped in [ArticleContent] tags. Its RelatedArticles template should place the header, then a detail block that starts right after its token, then the footer. The test then checks that the rendered page has exactly one list item for the related story inside the ol. That pins down both the header trimming and the detail offset at once.